The circle profile preview is scaled and centred using the bounding box left over from the previous draw. On the first draw it uses the default box, and after the radius or origin changes it is one redraw behind. The preview can come out the wrong size or off-centre until something triggers another redraw. Each draw should fit the circle as it is right now.

Right now `Draw` computes its scale and offset from `_minPoint`, `_maxPoint` and `_centerPoint`. The comment says it fits the larger side of the stored box to 1.5 of the 2-unit view, and the default box -1..1 gives a factor of 0.75. For a circle, those fields are only written inside `DrawProfile`, from a `CcCircle` built from `_profile.OriginX`/`OriginY` and `circle.Radius`. By then the transform for the current frame has probably already been applied, and the code's own comment says the box is "stored for the next Draw". So every frame is fitted to the previous frame's geometry. I can't just move the scale computation after `DrawProfile`, because the transform has to be in place before the profile's vertices go out. The direct fix is to compute the circle's bounding box at the top of `Draw`, before the scale and offset are worked out.

I'll put that in a small helper, `UpdateProfileBox`. It returns early for anything other than `CcProfileType.Circle`, so other profile types keep whatever box they already have. It makes the same assumption `DrawProfile` already does: a Circle type comes with a `CircleProfileViewModel`, and the cast isn't null-checked. I'll leave the box assignment in `DrawProfile` alone. It now just rewrites the same values, so I'll only reword its comment so it no longer mentions "the next Draw". A test should change the radius or origin and then call `Draw` once. That single call should give a scale and offset that match the new bounding box, and not the default -1..1 box or the previous radius.